The product names users see for the payroll editions all begin with "Valnevik", such as "Valnevik Payroll (customised, Australia)". Wherever a product is named, we want just "Payroll" with the edition qualifier, so the vendor name doesn't clutter or repeat in the text.

The ProductCode enum carries System.ComponentModel.Description attributes on its four payroll members, and each text starts with "Valnevik Payroll". Wherever that description is read for display, the vendor name comes along, which is probably redundant next to other branding. The simplest fix is to change the attribute text itself: "Payroll", "Payroll (customised, Australia)", "Payroll (customised)" and "Payroll (customised, South Africa)". The enum member names, such as ValnevikPayroll and CustomiseAuValnevikPayroll, stay as they are, so anything stored or compared by member name or value is unaffected. Premier and PartTime have no description and don't change.

The risk is code that matches on the description string, for example parsing a description back into a ProductCode or comparing against a literal "Valnevik Payroll". That still needs a look before I rely on the change. A test should check that reading each payroll member's description gives exactly the new text, and that any description-to-enum lookup still round-trips.